In the shelter, pressing Jump while standing at the fire but facing the shop stand across the room opens the shop. Player_Control.Event_Trigger is one shared flag, so every spot reacts. A spot should act only when the player is in its own trigger and facing it.

Today Event_System.Update fires on Jump whenever Player_Control.Event_Trigger is set and the player's scale matches the spot's scale. The flag is shared by every Event_System, and the stand is mirrored to face left while the fire faces right. So standing in the fire's trigger and turning left satisfies the stand's check and opens the shop. The scene comments describe this leak as intended: each spot the player faces sees Jump while the player is in either trigger. The doors toggling the camera, fire and stand only separate rooms, not spots within the room.

The cleanest per-spot signal already exists. SR, the spot's prompt, is shown only while the player is inside that spot's own trigger. I can require SR.enabled alongside the flag, rather than splitting Event_Trigger into per-spot state in Player_Control. The scene comments then need rewording so they no longer claim the shared behaviour. A test should walk to the fire, face left and press Jump, and assert that the player stays Idle and Shopping is false. It should then face right, press Jump and confirm rest still works.